Two maintenance parameter definitions have mismatched metadata. The auto-temp-start-configured switch declares a float value type even though its default is a byte. The minimum setpoint is marked as a switch although it is a float temperature with a minimum. Both should be described consistently so they are handled and displayed correctly.

The AUTO_TEMP_START_CONFIGURED entry has ParameterType set to ParameterUnitType.Switch and DefaultValue set to (byte)0, yet ValueType says typeof(float). Anything that converts or validates values through ValueType would probably treat this on/off flag as a float. That clashes with its own default. The MINIMUM_SETPOINT entry has the opposite problem. It keeps ValueType typeof(float) and a MinValue of 18.0f, but its ParameterType says Switch. Consumers that choose an editor or formatter from ParameterType would show a toggle instead of a temperature. Both look like copy-paste slips between neighbouring entries.

I'm fixing the metadata in place instead of adding special cases in consumers, because the definitions are meant to be the single source of truth. For the switch, I make ValueType byte to match its default. For the setpoint, I use ParameterUnitType.Float_Temp, and its float value type and minimum stay as they are. I still need to check whether stored or persisted values for AUTO_TEMP_START_CONFIGURED were ever written as floats, and whether any code depends on the old types. A test should check that, for each definition, DefaultValue is an instance of ValueType. It should also check that Switch entries use byte and that MINIMUM_SETPOINT reports Float_Temp.